The hand-written timeline UI code, including the keyframe UI interfaces, no longer lines up with the namespaces that the compiled VL packages expose. Types from the timeline runtime, the common Kairos library, Touchy and JalbeVo now sit under package-prefixed root namespaces. As a result, references such as Kairos.Common.IIDProvider_I or JalbeVo.Interpolator1D no longer resolve, and the project fails to build. Every namespace declaration, using directive and fully qualified reference in the UI sources should match the current package layout, so the timeline UI builds again against the updated dependencies.

Right now the keyframe UI file declares Kairos.TimelineUI.KeyframeUI and imports Kairos.Common.Skia, Kairos.Timeline.Keyframe, Kairos.Timeline.Track, JalbeVo.Interpolator1D, Touchy.Object and Kairos.Common as bare roots. Both IKeyframeUIModel_I and IKeyframeUI_I<T> derive from Kairos.Common.IIDProvider_I by full name. The packages now emit their types under roots like _VL_Kairos_Common_, _VL_Kairos_Runtime_Timeline_, _VL_Touchy_ and _VL_JalbeVo_, so none of those names resolve any more.

The fix is to prefix every namespace and reference. Two things need care. First, IIDProvider_I lives under _VL_Kairos_Runtime_Core_.Kairos.Common, not under _VL_Kairos_Common_. Both roots contain a Kairos.Common, so I write the base interfaces out in full rather than relying on the using directive. Second, the JalbeVo import now needs to go one level deeper, to JalbeVo.Interpolator1D.Keyframe_Interpolator1D. Adding using aliases is an option, but fully qualifying the names matches how the sibling generated files refer to types, so I stay with that.

The short using directives TimelineUI.TrackUI and TimelineUI.CompositionUI probably still resolve relative to the new enclosing namespace, because the track UI file moves to _VL_Kairos_TimelineUI_.Kairos.TimelineUI.TrackUI; I'll confirm that when I build. The other UI files need the same pass: the track UI file, and the composition utilities that referenced VL.Kairos.* and imported VL.Kairos.TimelineUI.ClipUI, VL.Kairos.UI and AlgorithmRunnerModule, which go away. TimelineUIModel_R now sits directly under CompositionUI. There is no behavior to test here. The check is that the whole solution compiles and that the VL document still finds these interfaces by their ElementAttribute ids, which stay unchanged.